The PFR post-service update activity still uses old names from the shared update API, while other modules already use the newer ones. It should match them: appear in the certificates-and-settings group, and keep sharing its lock with the PFR department update so they never query the info service together.

Right now the post-service activity builds its display name with GetStringValue(), while the EDO contractor activity already uses GetStringValueFrom(). It also registers under UpdateActivityGroupName.InfoService and takes its lock with UpdateLockType.PfrDepartment. The shared update types are being aligned across modules. Connection-parameter style updates in PFR and EDO move to the CertAndSettings group. Each module gets its own connection-params lock type (PfrConnectionParams, EdoConnectionParams, FsgsConnectionParams). The UpdateMode values become CheckOnly and Update. This activity is probably just one of the call sites still on the old names.

The key constraint is the comment above the lock call. This activity must use the same lock type as the department update so the two never talk to the info service at once. I can't rename the lock here alone. The department activity has to switch to PfrConnectionParams in the same change, along with its CheckOnly comparisons. Tests should pin down three things: both PFR activities request the identical lock type, both report the CertAndSettings group, and the activity name string stays the same.